When a reference-code range is used in this search, only the start value is respected. The end value is silently dropped, so filtering between two reference codes doesn't work. The upper bound should be honoured both in the filter description and in the query that runs.

This model builds a list of filter descriptions from paired start/end fields. IssuedBy, IssuedDate and ExpiryDate each get both a ":Start" and an ":End" entry when set. RefCode only gets "RefCode:Start" from RefCode_1, and RefCode_2 is never emitted. The query builder has the same gap: it appends @RefCode_1 but not @RefCode_2. So an end-of-range reference code goes nowhere, and the search acts as an open-ended range from the start value.

The fix follows the existing pattern. I add a "RefCode:End" entry guarded by RefCode_2 != null, using valNull with false, exactly like RefCode_1. In the parameter string I append ",@RefCode_2=" in the same position. I still need to check that the stored procedure accepts @RefCode_2. A test should set only the end value, and then both values, and confirm each shows up in the description and in the parameter string.